In DiscoDance, the dancer's side of the game still depends on the old Avvio/UtilityMath helpers. Thrown tomatoes also misbehave. They aren't made visible when thrown, they aren't returned to their pool after hitting, and the dancer's pads never get initialized. The dancer should work with the current audio and math utilities. Tomatoes should appear, splat, and be recycled, so the pool doesn't run dry and pad input actually works.

The dancer's initialization path runs when the tomato pool is ready. Today it initializes `poolPomodori` and tells the controller, but it never calls `Inizializza` on `pedanaDestra` and `pedanaSinistra`. The pads hold their CPU flag and set `inizializzato` there, so they have to be initialized right after the pool. In `LanciaPomodoroCoroutine` the tomato lerps toward `puntoArrivoPomodoro` and spawns the shards, but it never activates the object at the start and never gives it back to the pool at the end. That probably leaves tomatoes invisible, or exhausts the pool after a few throws. I'll call `SetActive(true)` on entry and `poolPomodori.Ricicla(verdura)` after the splat.

The pads and controller are dropping `Avvio` and `UtilityMath` in favour of `AudioManager` and standard Unity calls, so I'll follow the same pattern here. The `RangeZoom` call becomes `LorrariaFramework.Remap` with the same 0..1 to 1..0 arguments. The hit sound moves from the `audioMinigiochiSchermoIntero` array to a dedicated `suonoSberla` field, which needs assigning in the scene builder. I'm recycling only after the shards are instantiated, so the landing position has already been used. A test should check that repeated hits keep the pool count stable and that each tomato ends up inactive once recycled.